The purchases ledger (cédula de compras) screen has an "Exp Excel" button and a "Cerrar" button, but today they do nothing when clicked. Users need "Exp Excel" to put the days currently shown in the grid into a new Excel book, with the column headers on the first row, as the profits listing already does. "Cerrar" should close the screen.

In frmCedulaCompras the btnExportar and btnCerrar controls exist, but neither has a Click handler, so clicking them has no effect. The existing code near the end of the form only switches the cursor back and re-enables btnExportar after loading. The fix is two small handlers. btnCerrar_Click just calls Me.Close(). btnExportar_Click creates an Excel.Application through CreateObject and adds a workbook. It writes each Grid column's HeaderText on row 1, and each cell value from Grid(col, ren) on the rows below, then makes the application visible. I follow the pattern the profits listing probably uses for its own export, so both exports behave the same. I am not building a separate file writer. Exporting only what the grid holds means the user gets exactly the days they have loaded.

The test needs at least one purchase in the grid, so it records one, opens the form, clicks btnDia and then Exp Excel. It points EXCEL_STANDIN_DIR at a fresh temporary folder, so I assume the test setup swaps Excel for something that saves .xlsx files there. That still needs checking. The test then reads the single workbook. It checks that column 5 has the BASET16 header and the same value as the grid's first row, and that this value is not zero, so an empty export cannot pass. Clicking Cerrar must leave the form disposed.